The COM wrapper classes in NetOpenX.Net.NetsisComLibrary import Marshal under an unclear type alias, OORuntime, which makes Dispose harder to read and search. Cleanup should read as ordinary Marshal calls, with the same release behaviour as today.

Right now the file brings in System.Runtime.InteropServices.Marshal as OORuntime. Dispose(bool disposing) returns early when the object is already disposed, when disposing is false, or when _iNetTControl is null. Otherwise it sets _disposed and, if _iNetTControl is a COM object, releases it through OORuntime.IsComObject and OORuntime.ReleaseComObject. The alias adds nothing. It only hides which API is in play, and a search for "Marshal.ReleaseComObject" misses this call site. I'll import the System.Runtime.InteropServices namespace and call Marshal directly.

Behaviour stays exactly the same: same guard, same flag, same release call. I considered keeping an alias with a clearer name, but the plain namespace import is the idiomatic choice. The namespace brings in many types, so I still need to check that none of them clash with names used in this file. The same alias sits in the sibling wrappers for _iNetTComboBox and _iNetTComponent, so those get the same treatment. A build plus an existing dispose test is enough to pin this down.